The open-items-by-due-date report no longer builds against the shared domain and reporting types. Those types now use one agreed set of names for the open-item type, the booking origin, the data-store type, the process-data results and the open-item date and payment-term fields. The sibling open-item reports already use the new names. This report still uses the old ones. It should build again and behave exactly as before: the same totals, due-date bands, page breaks and printed dates. It should also drop references to UI libraries that it does not use.

This report still uses the old member names in several places. It checks `OffenerPostenTyp.Akto` to send payments on account into the Akto totals. It sets `AppOrigin` to `BuchungsUrsprung.Kreditoren` or `Debitoren`. It reports `DbReportDataStoreType.DB`. Its ProcessData handlers answer with `ProcessDataResult.Success`, `NotHandled` and `FormfeedInNewLine`. The sibling reports for the plain open-item list and the list by personal account are moving to `QueryDataStore`, `Successful`, `FalseConditionalBlock`, `InsertFormFeed`, `UnknownProcessDataCode`, and `Kreditorenbuchhaltung` / `Debitorenbuchhaltung`. This file has to follow the same vocabulary or it will not compile.

Most of the work is a mechanical rename with no change in meaning. `Akto` becomes `Akontozahlung` in all three places where items are classified: the open base amount in the per-account sum, the original gross amount, and the current open amount. `Success` becomes `Successful` and `NotHandled` becomes `UnknownProcessDataCode`. The new-page-per-account branch returns `InsertFormFeed`. I keep `FalseConditionalBlock` as it is because it already matches. I use the target names the sibling files use, and I do not invent new ones, so all reports answer the report engine the same way.

The date fields need more care. Every due-date block already tests `FaelligDatumZeitUTC` against 1 January 1970, but then it reads `FaelligDatumUTC`. I switch the assignment to `FaelligDatumZeitUTC`, so the value used is the same field that was tested. The fallback uses `ValutaDatumZeitUTC` plus `TageNetto`. This applies in the cumulation step, the per-account banding, the period-sum helper and the printed due date. For the printed document date with `UseFibuDate`, the field becomes `RechnungsDatum`. The code still calls `ToLocalTime()` on it. I still need to check whether `RechnungsDatum` is stored as UTC. If it is not, the printed date could move by the offset.

The payment-term lookup changes type. `ZahlungsbedingungID` is now numeric, so an empty string no longer means "no term". A value of 0 does. In that case I fall back to `PKZahlungsbedingungID`, which is still passed as before. Otherwise I pass the item's ID converted to a string, because `GetZahlungsbedingung` still takes the string key. If neither ID resolves, `TageNetto` stays 0 and the due date equals the value date. That behaviour is kept.

I also drop the usings for `GeneralDialogs.UI` and `UI.Win`. A reporting query has no reason to pull in dialog or WinForms assemblies. The build will confirm that nothing in the file still depends on them. Other consumers of the renamed enum members and fields will need the same treatment, probably in the remaining reports and the report engine's handling of the new result names.

Tests should pin down the following. An item of type `Akontozahlung` lands in Akto whatever its sign. Other items split into invoice and credit by sign, with the gross and open classifications still allowed to differ. The due date comes from `FaelligDatumZeitUTC` when it is set, and from value date plus net days when it equals the 1970 sentinel. This matters especially around the cut-off date bands. The payment-term lookup uses the account's term when the item's ID is 0. ProcessData returns `UnknownProcessDataCode` for codes that are not defined. The per-account page-break code returns `InsertFormFeed` only when `NeueSeiteProPK` is on and the row is the first item of the second or a later account. `ReportDataStoreType` reports `QueryDataStore`.